The category-lock PIN is still read from a file named with a hard-coded old-brand literal, and the field holding it carries the old brand name. The file name should come from one shared definition and the naming should match the current app, so reading and saving cannot drift apart.

Today the PIN loader calls ReadFile("TORVODEXPIN"), trims the result into pinTorvodex, and on any exception calls ExceptionHandler and falls back to an empty string. A null read throws on Trim, is caught, and also ends as an empty string. I keep that behaviour exactly. I only swap the literal for the shared Extensions.PIN key and rename the field to pinNetiptv, both here and at its declaration in the other part of the MainView partial class. I'd rather use one constant than retype a new literal, because whatever code saves the PIN has to use the same key. I still need to check that the writer uses Extensions.PIN too.

One edge case: if Extensions.PIN holds a different value from "TORVODEXPIN", PINs already saved on devices would no longer be found, so I need to confirm its value. This file also no longer needs Gestures.Abstracts and Gestures.Globals, so I drop those usings and rely on the build to confirm nothing breaks. A test should check that a saved PIN with surrounding whitespace loads trimmed, that a missing file gives an empty PIN without crashing, and that saving then loading round-trips through the same key.